The status call's reply already carries the signed-in account (name, email, plan and two dates), but our response model drops it, so the app cannot show who is logged in or when their plan ends. Expose that account data.

Right now ApiResponse maps only its top-level fields, ServerTime among them, so System.Text.Json silently ignores the "user_info" object in the status reply. I want a nested class whose JSON names match the server's keys exactly, including the Spanish ones ("nombre", "fecha_expiracion", "fecha_fin_plan"). Attributes keep the C# side free of the wire names' casing. The two dates stay as nullable strings rather than DateTime, because either may be empty, and an empty string would make DateTime parsing throw during deserialization. Nombre, Email and Plan default to string.Empty, so callers see an empty string rather than null when those keys are missing.

The property on ApiResponse is nullable too, since other replies that share this type probably do not include the object. Consumers still need a look to handle a missing object and empty dates. A test should deserialize a sample with both dates empty, one with them present, and one without "user_info".